In the SetTwoTests scenario where the player uses the magic button and then moves around Teddy, the check that the player has left Teddy's home collider is too loose. It should also confirm where Teddy actually ends up.

The test runs 9 seconds, shows PlayerSetup, clicks ButtonMagic, then shows Teddy and PlayerSetup again. Right now it only asserts that "isPlayerInTeddyHomeCollider=False" appears somewhere in the output. That string could come from any part of the dump. So the test would still pass if Teddy were at the wrong place or the flag belonged to some other object. I want to pin the flag to Teddy's own report. To do that I assert the transform line "position (100.20, 0.00, 20.00), rotation (0.00, 0.00, 0.00)" followed by the indented "BotController: isPlayerInTeddyHomeCollider=False".

A separate regex or parse step would work too. A single multi-line Contains is simpler and matches the style of the other assertions, which are all plain substring checks on the show output. The tradeoff is that it depends on the exact formatting: a newline plus two spaces before the component name, and two-decimal coordinates. If the show format or Teddy's movement changes, this assertion breaks, and that is intended. The magicLoadTime assertions before and after the click stay as they are.